Staff profile pages garble or break when stored values contain characters like <, > or &, or when a staff code contains spaces or quotes. The avatar link and image then fail. Every profile view should show stored text exactly as entered, and the avatar should always link correctly.

Right now the else branch copies each field straight from the row into txt.Text. The control is probably a Label, which writes its text into the page as raw markup, so any angle bracket or ampersand in the data is read as HTML. The avatar markup is built by concatenating imgurl into unquoted href and src attributes. A staff code with a space, quote or other special character therefore cuts the attribute short or produces a bad URL. The sibling profile pages need the same fix, applied the same way.

I'll HTML-encode the field value at the point of assignment. For the avatar, the file-existence check against Server.MapPath(imgurl) should keep using the raw path, because that is the name on disk. Only after that check passes do I rebuild imgurl for output. I escape staffcode as URI data, attribute-encode the whole path, and put both attributes in double quotes. Tests should check that a value such as "<b>x</b>" appears literally on the page, and that a staff code containing a space yields a quoted, percent-encoded avatar link.